The generated chart type classes, among them SplitLinesWithDepth, are hard to read because their local flags carry meaningless names like condition_1 and condition_2. The guards in create and the setters, and the per-field equality helpers, all look alike. A reader has to trace each branch to learn whether a flag means "argument present" or "fields equal." I want these locals to say what they hold, so a reviewer can see at a glance what each SchemaException.ensure checks and what each equality helper returns. Behaviour must stay exactly as it is now, and the naming should match across the related chart types.

In SplitLinesWithDepth, create takes linesTop and linesBottom. For each one it sets a bool, false when the argument is null and true otherwise, and passes that bool to schema.runtime.err.SchemaException.ensure. The flags are called condition_1 and condition_2. setLinesTop and setLinesBottom follow the same pattern, and in each of them the flag is called condition_1. So the same name means "linesTop is non-null" in one method and "linesBottom is non-null" in the next. The helpers eqLinesBottom and its sibling for linesTop also use condition_1, but there it holds a null-aware equality result: when v1 is null it is v2 == null, and otherwise it is v2 != null && v1.eq(v2). That value is then copied into result.

None of this is wrong, but the numbered names carry no meaning. I plan to name each flag after the fact it records. In create and the setters they become linesTopSet and linesBottomSet, which reads naturally as "ensure linesTopSet". In the equality helpers the flag becomes equal.

I could fold the if/else into a single expression like linesTop != null, or return the equality expression directly and skip result. That would be shorter, but it changes the shape of the code and goes beyond the goal. Keeping the structure exactly as it is makes this a pure rename, easy to check by eye, with no doubt about whether behaviour moved.

The rename has to be applied the same way in the sibling types. SplitBars gets barsAboveAxeSet, barsUnderAxeSet and equal. StackedBarChartRgn gets splitBarsSet and equal. SplitLine's equality helpers, which read through tryGetLineTop and tryGetLineBottom, get equal. The Rect and RGBColorOption code, which uses int tmp_0 flags compared with != 0, should follow the same idea: equal in the equals comparison, i for the hash accumulator, valueSet in the constructor guard and none in isNone. Each name is local to its own method, so nothing clashes. In create, where two flags share one scope, the names differ, just as condition_1 and condition_2 did.

Because nothing but local names changes, the existing tests should pass untouched. The behaviour worth pinning down stays the same. Calling create or either setter with a null argument must still fail through SchemaException.ensure, and non-null arguments must produce a new SplitLinesWithDepth with the other field carried over from this. The equality helpers must still treat two nulls as equal, null against non-null as unequal, and two non-null values according to eq. A quick test of each of these cases, run before and after the rename, would confirm it is neutral.